Text and sound lookups in this project go through many separate entry points, each with its own key enum. There are different methods for error strings, UI strings, per-game strings, roulette sounds, SICBO sounds and music codes, and the sound manager has several differently named play calls. The SICBO room page uses several of these. The lookups are being consolidated into one text call and one sound-name call, with keys grouped by area. Once that happens, this page must use the consolidated calls so it still compiles. It must show the same text and play the same sounds as it does today.

Today the room page reaches into LocManager in four different ways. Button clicks get a sound path from GetRouletteSound or GetSICBOSound and pass it to SoundManager.PlayEffect. Server messages that parse as integers are cast to MessageCode and resolved with GetErrString, and the notice-box title also comes from GetErrString with KEY_NOTICE_TITLE. The page title comes from GetString with LocKey.KEY_GAME13_TITLE. Each call uses its own enum family, and this page is one of many consumers of that spread-out API.

The project is moving to one text lookup, GetText, and one sound-name lookup, GetSoundName. Keys are split by domain: general, SICBO and roulette text ids, plus SICBO and roulette sound ids. Sound effects now go through Play_SE, and sound effect names resolve through GetSoundName. The settings page, the Game13 main controller and the Game3 combination checker are being converted the same way, so the old method names and enums are on their way out. This page has to follow or it stops compiling. I could add thin wrappers in LocManager that keep the old names alive, but that would leave two paths to the same data and defeat the point of consolidating. A direct conversion is the cleaner choice.

The main rule is to keep behaviour unchanged. OnBtnTablePress plays the roulette click, ROULETTE_CLICK2, even though this is the SICBO page. That looks odd, but it is the current sound, so I map it to RouletteSoundId.ROULETTE_CLICK2 and do not switch it to the SICBO click. The two background-button handlers and the room-entry path all play SICBO_CLICK, and they map to SicboSoundId.SICBO_CLICK. The page title maps to SicboTextId.KEY_GAME13_TITLE, which matches how the Game13 controller resolves the same title.

The risky spot is the error path. The page casts an integer parsed from willShowMessage directly to the enum. Moving from MessageCode to GeneralTextId only works if GeneralTextId keeps the same numeric values for every server error code. I still need to check how the general text ids are numbered. If values shifted during the merge, the page would show the wrong message or a missing-key fallback without any compile error. Text that does not parse as an integer takes the else branch, where it is handled as before. The OK callback that pops the top panel stays as it is.

Beyond this file, every other caller of GetErrString, GetString, GetUIText, GetSICBOSound, GetRouletteSound, GetMusicCode, PlayEffect and PlaySound has to be converted too. Background music goes through Play_BGM. The project will only build once all callers are converted. The old enums should be removed only after nothing references them.

A test should check three things. First, a numeric server message resolves to the same string through GeneralTextId as it did through MessageCode, for a sample of real codes. Second, KEY_NOTICE_TITLE and KEY_GAME13_TITLE return the expected localized text. Third, GetSoundName returns the same asset names for SICBO_CLICK and ROULETTE_CLICK2 that the old sound getters returned, so the clicks sound the same as before.